The NZS sample tests cover bolt groups and other connections, but nothing checks that the host designs an NZS gusset plate for a column-beam-braces joint. There should be tests that run the gusset samples end to end. One sample has a welded HSS brace in tension. The same sample should also be run with the brace in compression. A second sample has a W14X90 brace fixed by claw angles on its flanges and splice plates on its web. Each test should check the demands and ratios against hand calculations. Without them, a regression in how the brace force reaches each check would go unnoticed.

The NZS sample tests find check results with the `Demand` helper. It builds a regex from a word boundary, the check number, and ": capacity …, demand …". Gusset plate output puts a location in front of the check number, such as "UpperRight230", so a word boundary just before "230" never matches inside that token. The helper needs an optional `Location` string placed before the number. Defaulting it to an empty string leaves every existing call unchanged. I considered writing a separate regex in each new test, as the AISC and AS tests do with their own matches, but one helper parameter is tidier within this class.

The first sample is the welded HSS6X6X3/8 brace pulling 150 kN. I assert that joint 1 reports Bentley.NZS.GPlateCBB as OK and that UpperRight230 shows a demand of 150000. The critical ratio should be 150000 divided by the weld capacity. That capacity is 0.8 × 0.6 × 482.6 × 6 / √2 per mm, over 2 × (150 + 150) mm of weld. I check the ratio to three decimals, using `Math.Sqrt`, so I need `System` imported.

The brace in compression is worth covering because it sends the force down a different path: the gusset compression check, 228. I don't want a second sample file that only differs in sign. Instead I read the sample, replace "Ps=150000" with "Ps=-150000", write the result to a temp file from `Path.GetTempFileName`, and run Start on that. This needs `System.IO`. The replacement depends on the sample's exact text. If the text ever changes, the replace does nothing silently. The demand assertion on UpperRight228 should then fail, because that check probably won't be carrying the load, so the failure would still be visible. In the compressed case I only pin the demand of 150000 and the OK status. The effective length factor feeds the capacity, and I am not restating it here.

The claw-angle and splice-plate sample splits the brace force between flanges and web by area. Each flange is 368.3 × 18.03 mm², and the web takes the rest of 17096.7 mm². The claw-angle bolt check 299 should carry 150000 × 368.3 × 18.03 / 17096.7. The splice-plate bolt check 969 should carry the web's share, 150000 × (17096.7 − 2 × 368.3 × 18.03) / 17096.7. For this joint I don't claim which check governs. I only require the critical ratio to lie strictly between 0 and 1, and I pass the output as the failure message so a miss shows the whole report.

Both tests rely on the sample files nzs-gusset-cbb.txt and nzs-gusset-cbb-claw-splice.txt existing under the host samples, and on the NZS GPlateCBB class being available to the host. Those need checking alongside this change. Other code-standard test classes are gaining similar gusset tests, so the NZS ones should follow the same pattern: samples run through `HostTests.RunStart`, and ratios taken from `HostTests.CriticalRatio`.

The numeric tolerances are chosen to catch wrong force paths without tripping on rounding. I use one decimal place on the demands read through `Demand` and three on the weld ratio. The doc comments state each hand calculation, so anyone reading a failure can see where the expected value comes from.